When a thread's cycle throws and the thread ends, aguardarThreadPausada can block forever. It waits for a between-cycles pause that never comes because the thread has already stopped. Callers need this wait to return once the thread has ended as well, so shutdown paths cannot hang.

aguardarThreadPausada checks ibThreadExecutando once on entry. Then it loops on !ibThreadAguardando with 500 ms sleeps and no timeout. If the thread was running at entry but ends before it reaches aguardar, for example because processoThread throws, ibThreadAguardando never becomes true. The loop then spins forever. I am making the loop condition also require ibThreadExecutando, so it exits when the thread ends. I am also updating the doc comment to say that. I prefer this to adding a timeout, because it keeps the "blocks until paused" meaning and only covers the termination case.

The existing test for the exception path needs to hit this race on purpose. In ThreadTeste I am adding a configurable per-cycle sleep, set to 1000 ms in that test. That way aguardarThreadPausada is called while the thread is still running, before it throws. I am running it through Task.Run and asserting that it finishes within 10 seconds, so a regression fails the test instead of hanging the suite. The test still expects exactly one cycle.